There are three small bugs in the level logic. First, every bonus-time timer creates a new "randToolGenerator" GameObject, even when a generator already exists, so stray objects pile up in the scene. Second, spawning fruit items 18 and 19 can overwrite an earlier "something fell" result. Third, the fall path can run even when no item generator is set. All three should be fixed.

In the bonus-time timer callback, a GameObject named "randToolGenerator" is built every time. It is only used when randToolGenerator is null, so on later calls it is left in the scene, empty and without a purpose. I'll create the GameObject inside the null check so it only exists when a generator is actually added. In the fall step, isFalled is assigned from GenFruitItemAtRandomGenSquare for 18 and then for 19. A plain assignment means a later call that returns false wipes out a true set earlier in the same pass, and then the "new block spawned counts as a fall" logic can miss a real change. Switching to |= keeps any earlier true.

In the block that runs when CanBeFalled(selectSquare) holds, the body already checks itemProbGenerator != null, but only after setting newItem to null. I'll add the null check to the outer condition so nothing in that block runs without a generator. I still need to check what the rest of the block does when newItem stays null.

Tests should confirm three things: repeated bonus triggers leave exactly one generator object, isFalled stays true when only fruit 18 spawns, and a null itemProbGenerator skips the spawn path cleanly.